In the coupon screen, pressing the coupon log button while a coupon's detail is open leaves the detail in front, so the log stays hidden. The log button should bring the log back. Using a coupon must still refresh the log without closing the detail just shown. The close button should stay at the right edge, and text colour should match the other panels.

Right now the coupon log and the coupon detail share the form, and the log button only reloads through getCouponList. Nothing takes the detail away, so the log stays behind it. I want getCouponList to hide the detail first. But CouponDetail also calls getCouponList(1) after useCoupon.php succeeds and getCouponDetail has loaded. With the new behaviour, that call would close the detail the user is looking at. So in the detail I call await frm_Coupon.couponList.coupons.loadPage(1) directly. That refreshes the list and leaves the detail in place. It also makes the reload awaited before clearCouponNum runs.

While I'm in the designer code, the close button is anchored top-right at a fixed Location of 390,8. It is better docked to the right so it follows its container's width. I make the same change in StampLog. Each panel also gets the same dark grey ForeColor, Color.FromArgb(50, 50, 50).

The test should use a coupon and check two things: the log now holds the new entry, and the detail still has a Parent. Then it clicks btn_couponLog and checks that the detail's Parent becomes null while the log still lists the coupon.